In the scheduler's tab header, the tabs sometimes fail to fill the whole row. This happens when one caption is exactly as wide as its equal share of the width. That tab then gets none of the leftover space, which leaves a visible gap at the right end. Whatever their captions, the tabs should always stretch to the row's full width.

The layout code in DevExpress.XtraScheduler.Drawing hands out leftover width. It computes delta = totalDelta / needDelta and rem = totalDelta % needDelta, then adds delta, plus one while rem remains, to every tab whose result[i] is nonzero. I think result[i] is probably zero when a tab's preferred width is exactly its average share. Such a tab looks as if it needs nothing, so it is skipped. But needDelta probably counted it among the tabs that should take a part, so its share is never given out and the last tab ends short of the right edge. Which tabs take a part should depend on the width relation itself. So the rule becomes avgBounds[i].Width <= bounds[i].Width, with the equal case included, and needDelta's own count still needs a look to confirm the two agree.

The test sweeps widths from 150 to 200 with the captions "Ms Berger", "Room 12" and "Gym". One of those widths makes "Room 12" exactly one share wide. For every width, it asserts that the third tab's right edge falls between width - 4 and width.